The NTRIP connection settings for RTK corrections (caster host, port, mountpoint, username and password) are hardcoded as locals inside the RTK loop. Pointing the device at a different caster, base station or account therefore means editing and rebuilding the code. The settings should be adjustable from outside the loop, with the same defaults as today. The caster host should also be overridable through an environment variable, NTRIP_HOST, so that deployments can choose a caster without touching code. Current behaviour must stay the same when nothing is configured.

Today the RTK correction routine, guarded by the LoopRTK flag, declares host, port, mountpoint, username and password as local strings and an int at the top of the method. It then loops forever. On each pass it builds a Basic authorization header when the username is non-empty, builds an HTTP/1.0 GET for the mountpoint, and opens a fresh TcpClient to host and port. Because those values live only inside the method, nothing else in the class or app can change them. That is the whole problem.

I'll move them to public static properties next to the other RTK settings such as PrecisaoMinimaCm and CorrecaoRTK. I'll name them in Portuguese to match that style, and each keeps its current value as the default. The host is initialized from Environment.GetEnvironmentVariable("NTRIP_HOST") and falls back to the existing default when the variable is null. An empty-but-set variable counts as non-null and would yield an empty host; I'll keep the plain null-coalesce and note this. The loop reads the properties rather than copying them into locals. Because a new connection is opened on every pass of the outer loop, changes made at runtime take effect on the next reconnect without restarting the loop. I prefer this to adding method parameters, since the loop starts only once and parameters would freeze the values.

Nothing else has to change, although any settings screen or persistence that should set these properties still needs a look. A test should pin down three things. The defaults must match the previous literals when NTRIP_HOST is unset. The environment value must win when it is set. The request must omit the Authorization header when NtripUsuario is empty.